In the drawing code that turns a complex-shape rebar into 2D vertices, the two points built for each rebar line are called `p_1` and `p_2`. The names do not say which end of the segment each point is. That matters because the first line gets its start end pushed left and the last line gets its end end pushed right, and readers have to trace `GetEndPoint(0)` and `GetEndPoint(1)` to see which is which. Please give these points names that say they are the start and end of the segment. The drawn output must stay exactly the same.

For each entry in `complexShapeRebar.RebarLines`, the loop builds two `Point2D` values from the line's endpoints in millimetres. The first comes from `GetEndPoint(0)` and the second from `GetEndPoint(1)`. For the first line (`i == 0`), the first point is rebuilt further left by half a diameter plus `iOffsetX`, then moved back right by half a diameter. For the last line, the second point is treated the same way in the other direction. Both points are then shifted left by `leftLength`, moved down by half a diameter, and appended to `vertices` in order. The naming problem is that `p_1` and `p_2` hide the one fact that makes those special cases make sense: the first point is always the segment's start and the second is always its end.

I am going with a plain rename to `start` and `end` and not changing anything else. One option is to pull the endpoint math into a helper that returns a pair. Another is to pass the `GetEndPoint` indices around directly. Either one would touch more logic than the request needs, and I want this to be a change a reviewer can check at a glance. `end` is not a reserved word in C#, so it works as a local name. I do need to confirm that no other local called `start` or `end` already exists in the enclosing method. The compiler would report a clash, but I would rather know before I build.

While reading this block, I notice that the two branches of the `complexShapeRebar.Location.Y.FeetToMm() < pcQTWall.Width / 2` check do exactly the same thing. Both subtract half a diameter from Y on the two points, and the comment above them says as much. A rename should not quietly change behaviour, so I am keeping that logic exactly as it is. Whether the two branches are meant to differ needs a separate look with someone who knows the wall geometry.

Every use of the two names sits inside this loop body: the declarations, the first-line and last-line rewrites, the `leftLength` shift, the Y adjustment in both branches, and the two `vertices.Add` calls. All of them have to switch over together. The order of the `Add` calls stays start then end, so the vertex sequence that the later hook handling builds on does not change.

Since the behaviour does not change, the useful test is a regression check on the vertex output. Take a rebar with at least three lines, a diameter where the `iOffsetX` case applies, and a non-zero `leftLength`. The test should confirm that the vertices produced match the current ones exactly, including the first vertex's extra left offset, the last vertex's extra right offset, and the alternating start/end order for the segments in between.